The backend API client is hard to read because several local names say the opposite of what they hold. In the notes lookup, a flag called hadError is true when the backend is usable, and its doc comment has to warn readers about that. In the reachability check, isAvailable holds the maintenance result. Elsewhere, cultureInfo holds a two-letter language code, and names like ids_request and _stations don't fit the file's style. Several methods also keep a temporary only to return it. Please make these read correctly without changing any behaviour, so future fixes aren't misled.

This class mixes small readability problems with a couple of actively misleading names. The worst one is in GetNotesForChargingStation. There, hadError starts as CrossConnectivity.Current.IsConnected and is then ANDed with IsBackendReachable(). When it is true, the method fetches and deserializes the notes. When it is false, it returns an empty NoteData. The doc comment even carries a sentence warning that hadError is true when the backend is usable. Renaming it to isConnected makes that sentence unnecessary, so I drop it and keep the part that describes the return values: an empty NoteData when offline or in maintenance, and null when fetching or parsing fails.

IsBackendReachable has the same kind of problem. It stores the result of IsBackendMaintenance() in a variable named isAvailable and returns true when that value is false. The logic is right, but the name reads backwards, so I rename it to isMaintenance and leave the comparison `== false` exactly as it is. The value is a nullable bool, so a null result still falls through to whatever comes after the check. I won't touch that path.

The other renames are about intent. In the mapping code, cultureInfo actually holds TwoLetterISOLanguageName, the same kind of value as defaultLanguage, so I call it language. It is used in many places: the plug-out, auth-method and pay-method label lookups, including the nested ones. Every ContainsKey check and indexer must be updated together, or the code won't compile. In the station-id path, ids_request becomes idsToRequest, and it is used both in the IsNullOrEmpty check and in the BackendRequest constructor. In the paging loop, _stations holds one page of results. It is appended to the overall stations list and, when getDetails is set, saved to the database, so I name it pageStations to keep it clearly separate from the outer stations.

For the temporaries that exist only to be returned, I return the awaited expression directly. This covers the login, logout and validate-token methods, the deserialized NoteData, the empty NoteData in the offline branch, and the response body in SendRequest. I could go further and drop async on the three auth methods and return the task from SendRequestNortetecAuth directly. I'm not doing that. It changes how exceptions surface, and keeping async/await keeps every method uniform.

The one edge case to watch is inside try blocks. In SendRequest, the read of the response content must stay awaited inside the try, so a TaskCanceledException during the read is still caught and turned into null. That is why I write `return await` and not `return` with a bare task. The same applies in GetNotesForChargingStation, where DeserializeObject is synchronous and still runs inside the try, so parse failures still return null. I leave the unused ex variables in the catch clauses alone; cleaning those up is a separate job.

Since nothing should change in behaviour, tests should pin down the existing contracts. GetNotesForChargingStation should return an empty NoteData when there is no connection or the backend is unreachable, deserialized notes on success, and null when the response can't be parsed. IsBackendReachable should return true when maintenance reports false. Label mapping should prefer the current language, fall back to the default language, and otherwise keep displayLabel. SendRequest should still return null on cancellation.